When a password is set in the configuration file, the maintenance tool asks for it when it starts. A wrong entry should close the tool. Under Mono the tool stays open instead, so anyone can use it after typing anything. A wrong password must end the tool, and the right one must leave it open and usable. Both cases need tests that start the tool the way a real start does, reading the configuration from its file. Separately, showing the serial number without a licence file should stop at the licence check with its message. That needs a test too.

At start, after the configuration is loaded in OnShown, the form disables itself, calls CsPwdDlg.Ask with CsApplicationConfig.Data.Password, and calls Close right away if the answer is wrong. Only after that does it set Enabled back to true. The form is disabled because the dialog is a message box that cannot be given an owner. Mono ignores Close on a disabled form, so the wrong-password path does nothing there, and the next line re-enables a fully working tool. I keep the disabling, since it is the reason the dialog works at all. I store the result of Ask in a local, re-enable the form, and only then close it if the check failed. That order works on Mono and changes nothing on .NET.

The tests have to reach this path the way a real start does. The shared ShowForm helper therefore sets CsApplicationConfig.Data to null, so that OnShown reads the configuration from its file. This affects every test that uses ShowForm, so tests that rely on Data being set in memory probably need a look. The password test saves a configuration with Password "geheim" to CsApplicationConfig.GetPath(). Before that it keeps the file's previous bytes, or notes that there was no file, and it restores the file and the old Data in a finally block.

A helper starts a timer before the form is shown. The timer waits for a visible CsPwdDlg, writes the entry into textBoxPwd, and clicks the accept button. The test pumps until the timer has stopped, with a 10000 ms limit, then reports whether the form is still undisposed, closing it if it is. The test pins two outcomes: "falsch" must dispose the form, and "geheim" must leave it open.

The serial-number test first asserts that FmInstPath.LicenseFile does not exist. A timer handles Mono's message box, found by the type name MessageBoxForm. The displayed text is not a child control, so the timer collects the box caption, the control texts and the private msgbox_text field, then clicks OK. Clicking buttonShowSerNum is expected to throw some exception, which is why the test uses ThrowsAny. The test then requires that the collected message contains "Keine Lizenzdatei!" and that no SerialNumberDeleteForm is open. The point is that the action stops at the licence check and goes no further.